On the ticket/sales barcode scanner page, one bad scan can stop scanning for good. If processing a code throws, the error alert appears but the scanner never resumes. A code can also be handled twice, because results already decoded before the pause still get processed. Each scan should yield exactly one outcome, and scanning should resume once that outcome, or the error alert, has been dealt with.

Today the scan callback queues its work on the main thread. Inside the try it pauses analysis, picks ticket-number or sales-number handling from the dash check and the barcode format, and only then sets IsAnalyzing back to true. When an exception lands in the catch, that line is skipped. The catch shows the alert, but IsAnalyzing stays false, so the scanner stays frozen. The catch's lambda also discards the Task from DisplayAlert, so even an await on it would not wait for the user. ProcessTicketNumber and ProcessSalesNumber are called without await. As a result, analysis resumes before their outcome is shown, and their exceptions probably never reach this catch. Also, frames decoded just before the pause still queue callbacks that run after it.

My plan is to drop any callback that arrives while IsAnalyzing is false, before the try. I will await both helpers, which means they have to be awaitable and need a look. The catch lambda will return the DisplayAlert Task, and the catch will set IsAnalyzing to true after the alert closes. I prefer resuming in the catch over a finally block, because a finally would also run after the try has already resumed. The pass and patron scanner models follow the same pattern and get the same treatment. Tests should check that a second result arriving while paused is ignored, and that scanning resumes only after the outcome or the error alert is dismissed.